Containers that choose a random item from their list of item prefabs never pick the last entry, and a container with a single prefab is unaffected while one with two always yields the first. Every configured prefab should have an equal chance of being chosen.

The container picks activeItemPrefab in two places, once in the setup code after grabbing the InteractableObject and again in a later re-roll method, both using Random.Range(0, itemPrefabs.Count - 1). This is probably Unity's Random, whose integer overload treats the upper bound as exclusive, so the last index is never produced. With two prefabs the result is always index 0. With one prefab the range is (0, 0), which Unity returns as 0, so that case happens to work. Passing itemPrefabs.Count as the exclusive upper bound fixes all of these and keeps the existing Count > 0 guards meaningful.

Both call sites need the same fix, or the initial pick and the re-roll would disagree. Pulling the pick into a helper would avoid the duplication, but I'm keeping this change minimal. A test should fill itemPrefabs with two or three entries, re-roll many times, and assert that every index, including the last, gets selected.